The abutment drawing code is hard to read because several names say the opposite of what they hold. In the Kh graph, the depth title is stored under a Kh name and the Kh title under a depth name, and their anchor points are crossed the same way. In the h-shape sketch, a value called "center" is really the inner drawing width. The region heading is misspelled, and a few spots have needless casts and temporary variables. Please clean this up so the names match their contents. The drawn bitmaps must stay exactly the same.

At the moment the Kh graph routine builds two title strings and two anchor points whose names are crossed. sKhsymbol holds "z [m]" and sZ holds "kh". ptkh sits 10 px to the right of the vertical arrow tip ptBLvert, where the depth title belongs. ptz sits 15 px left of and 10 px below the horizontal arrow tip ptTRhord, where the Kh title belongs. The DrawString calls pair each string with the right point and format, so the picture is correct. Only the names are wrong, and a comment is there just to warn readers about the swap. That comment points to the real problem: the code explains its own names instead of using names that explain themselves.

My fix is to swap the names, not the values. ptz takes the ptBLvert-based position, ptkh takes the ptTRhord-based one, sZ becomes "z [m]", and a new sKh holds "kh". Each DrawString call then pairs sZ with ptz and oSFFF, and sKh with ptkh and oSFCP. That is the same text, position and format per label as before. I could instead swap the string literals and the arguments in the draw calls. That would work, but every other label in the block (ptkN, ptHa, ptKh1a and so on) names the point after what is drawn there, so renaming the points keeps the block consistent. After the rename the warning comment is not needed and can go.

In the h-shape sketch, iCenter is iWidth - iLeft - iRight. It is used as a width in three places: halved and added to iLeft to get the head-top middle x, and passed as the width of the two hatched FillRectangle calls. Calling it iInnerWidth makes both uses read naturally. The comment that stays should still say that halving it and adding iLeft gives the middle x, 245 for 500 px, because that figure is a handy check. The //Center line tag goes, since it was the misleading part. All three uses have to change together. A missed one would fail to compile rather than draw something wrong, which suits a pure rename.

The smaller items are mechanical. The region heading is misspelled and should read "Graphic functions". MGetFileNameWithoutPath stores the Substring result in sName only to return it, so returning it directly is cleaner. The existing note about LastIndexOf returning -1 when there is no backslash, and Substring(0) then giving the whole string, still holds. The three fx arrow lengths wrap iTotWidth / 4 in an (int) cast. If iTotWidth is an int, as the surrounding integer layout suggests, the division is already integer and the cast changes nothing. I still need to confirm its declared type before dropping the cast.

The same kind of tidying fits in the companion file. There the Kh formula result is called fHk and should be fKh, the interpolation result can be returned directly, and the System.Collections.Generic and ExtendedRichTextBox usings look unused. A build will tell me whether anything still needs them.

None of this should change behaviour, so testing means showing the output is identical. The best check is to render the Kh graph and the h-shape sketch into bitmaps from the same abutment data, both before and after the cleanup, and compare them pixel by pixel. That should cover the cases where results are missing and where the Kh label formats switch to the alternate formats. A small check that the file-name helper returns the whole string when there is no backslash, and the part after the last backslash when there is one, would pin down that edge case too.